This screen's reverse-payment and settlement-print paths no longer build because its calls to the operator authorization check, the bill reversal and the receipt printing do not match how those helpers now take their message and result arguments. The screen must compile again and keep its behaviour: permission check first, refunds only after a successful reversal, and a printing error message when printing fails.

Right now the screen calls AuthOper.Authorized, bizSale.BackAccount and bizPrint.PrintData with out arguments. Those helpers now take these parameters by ref, and C# requires the call-site modifier to match, so every such call fails to compile. The other screens are moving their Authorized calls to ref as well, passing a local set to string.Empty first. I match the callers instead of switching the helpers back to out, which would mean reworking all of those call sites.

A ref argument has to be definitely assigned before the call. The oper local in the reverse-payment handler has no initial value, so it needs string.Empty. The bi_deskroom_statusParam passed to BackAccount is already created with new just before the call. The msg passed to PrintData is declared outside this region, so I still need to check that it is assigned before the call. With ref, the callee can read the incoming value and not just overwrite it. For param this means BackAccount may now fill in the object the caller created rather than replace it, which is worth confirming. Tests should pin down three things. A refused permission returns before any reversal. A failed BackAccount refunds nothing. PrintData still reports its message when printing fails.